The logging class carries needless clutter. Its HTTP helper wraps the request in a catch block that only rethrows, which leaves an unused exception variable and a compiler warning. The log-file setup holds a stream in a temporary it never reuses. The report loop calls the server's reply `s`. I want this tidied so it reads clearly and builds without that warning. Behaviour must stay the same: a failed request still reaches the report thread, and the line is kept for retry.

Right now `HttpGet` runs `WebRequest.Create`, `GetResponse` and a `StreamReader` inside a try, and its catch declares `Exception e` and then does a bare `throw;`. The catch adds nothing. A bare rethrow keeps the original stack, so removing the try/catch lets the same exception reach `serverReportThread` unchanged. The only result of the catch today is the unused-variable warning and a comment sitting in an odd spot. I'll delete the try/catch and move that comment to the top of the method, where it explains why the method doesn't handle errors itself. The nested `using` blocks stay as they are, so the response and reader are still disposed.

In the log-file setup, `newFile` exists only to be passed to the `StreamWriter` constructor, so I'll pass `File.Create(logFileName)` directly. This doesn't change how the stream is cleaned up. The surrounding catch still handles failures the same way. In the report loop I'll rename `s` to `reply`. The check for an empty trimmed reply and the assignment to `session` keep the same logic, so an empty reply still leaves the current session alone.

Nothing else should need to change, since no signatures move. A test should pin down three things. When `HttpGet` throws, the head of `lineQueue` stays in place to be sent again. A non-empty reply sets `session`. An empty or whitespace-only reply leaves `session` unchanged. The build should also come out free of the unused-variable warning.